The digit-only rule and the separator normalisation are written twice: once in the DigitTextBox key handler and once in the grid column's editing-control handler. The two copies can drift apart, so a rule change in one place may not reach the other. Keystrokes in a DigitTextBox and in a digit grid cell should always be filtered the same way.

Today DigitTextBox.OnKeyPress sets e.Handled from IsAllowedChar and then maps '.' or ',' to the culture's decimal separator. The grid column's EditingControl_KeyPress repeats that logic. It casts the sender to TextBox, calls the internal DigitTextBox.IsAllowedChar itself, and does its own separator mapping through CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. The text box instead uses its DecimalSeparator member. Two copies of one rule is the real problem.

I will move the whole key-press step into one internal static method on DigitTextBox that takes the TextBox and the event args. OnKeyPress calls it with this, and the column handler calls it with the cast sender. IsAllowedChar then no longer needs outside callers, so I make it private. That blocks new half-copies, but any other caller of IsAllowedChar in the project still needs a check. A test should send the same characters to a DigitTextBox and to a grid editing control and see the same result: digits and control keys pass, a second separator is rejected, and both '.' and ',' come out as DecimalSeparator[0].